ComputeUCA calls ComputeGeneSegmentMarginals by naming its boolean parameter, marginalVD. Now that the summarizer's signature is being revised, that call no longer builds. It should compile again and still ask for the VD marginalization, so UCA inference behaves exactly as before.

ComputeUCA normalizes the recombination log-likelihoods and then asks a RecombinationAnalysisSummarizer for gene-segment marginals. It passes `marginalVD: true` as a named argument, so the call depends on the callee's parameter name and not just its position. The summarizer is changing alongside this file, and the parameter is probably renamed, so the named form stops resolving. Passing the boolean by position keeps the call valid whatever the parameter is called. The other option is to use the new name, but that ties this call to the next rename too, and I still need to confirm what the name is.

The risk in going positional is that the second parameter may no longer be the VD flag. I need to check that it is still a bool in second position meaning the same thing. If it is not, `true` could silently turn on the wrong option. I also want to search for other callers that use the old name. A test should run ComputeUCA on a small alignment and check that the gene-segment marginals and the resulting UA match what they were before.